The export writer's method for writing a cell with foreground and background colours is called NewCell3, which is an unclear name next to the plain NewCell used for ordinary cells. It should become an overload of NewCell so callers use one consistent name when exporting trace analysis tables.

Today the trace analyzer's export code calls _Writer.NewCell(...) for plain cells, such as column captions, and switches to _Writer.NewCell3(value, ForeColor, BackColor) when it applies the odd-row style colours. The "3" suffix carries no meaning, and because the parameter lists already differ (a single string versus a string plus two Color values), an overload with the same name is unambiguous. So I am renaming the writer method rather than coining another descriptive name, which keeps it in line with NewCell.

The rename touches the definition in the HTML writer class, this file's two call sites, and the two call sites in the other analyzer file. Any other caller of NewCell3 in the project also needs to be found before building, since a leftover one will no longer compile. Behaviour stays the same: the formatted value and the OddStyle colours are passed through exactly as before. A test could export a styled cell and check that the emitted HTML still carries the font and background colour codes.